When the player comes back to the main menu from another panel, its coin count and Facebook button are not refreshed. After buying in the coin shop and pressing Back, the menu can show a stale balance. Every way back to the main menu should bring its display up to date.

The wiring code hooks each button to the panel it switches to with Button and Message. Nothing tells the main menu to refresh when it is shown again, so the coins label keeps whatever it said before. The refresh probably lives in a "MenuLoad" handler on the main menu object. Its Back buttons come from Achievements, Game Modes, Purchase Consumables, Purchase Coins and ChallengeCoOp, and the Game Summary panel has Main and Next. Next counts because it brings the menu back after a challenge.

Rather than fixing each spot where a purchase changes coins, I send "MenuLoad" to main from every button that returns to it. I wire these through Message(Place(...)) so the existing Button transitions keep working and this only adds a message. Two short loops over the panel names keep it compact. I still need to check that MenuLoad is harmless when it runs more than once. The test clicks Back in the shop and checks that the coins label reads "COINS 0" with no errors.